The Noiraude launcher test builds its scene by hand: it adds an arena at an arbitrary spot in the test level and places a launcher there. It should instead exercise the launcher that level WLD1_LVL6 actually contains, so the test covers the game as shipped.

Right now the test calls PlayAt(101f), drops Scenes.PlaceArena() into the test level, and spawns a NoiraudeLauncher at x 135. It runs the first 70 frames with the player at 101, asserts no shots, then moves him to 110, inside range, and collects projectiles and their directions. The other enemy tests are moving to their real levels, and PlayAt now takes a level argument. So I load WLD1_LVL6 with PlayAt(0f, LevelNames.WLD1_LVL6), look up the level's own launcher with Find<NoiraudeLauncher>(), and place the player relative to its x instead of at fixed coordinates.

The old layout put the player 34 units from the launcher while out of range and 25 units away while in range. I use 31 and 28 behind it instead. Those values should still fall on opposite sides of the launcher's trigger distance, but I need to check that against the launcher's settings in that level. I also need to confirm that WLD1_LVL6 contains exactly one launcher, because Find returns just one. The rest of the test stays the same: no shots before frame 70, then shots whose directions are recorded.